After the upgrade screen has once downloaded a newer program version into the temp folder, a later download of that same version still succeeds even when the database no longer holds that program. The leftover file should not count as the program. The user should instead be told the database has no program for that version, so a stale file is never installed.

The upgrade tests drive frmUpgrade through a private helper, Upgrade. It sets the database version, the exe version and isDOWNLOAD_EXE, then clicks btnGHI and answers the btnOKOnly box. The helper throws away whatever message that box showed, so the tests can only check side effects, such as the bytes written to UO_TemptFolderPath as "BRAMEVIO_" + version + ".exe". The suspected fault is that the download path probably sees the file already sitting in the temp folder and accepts it, without checking that SYS_AIVERSION still holds VER_DATA for that version. The product-side check still needs a look to confirm where the file gets accepted.

To pin this down, the helper should return the single message the box showed, with Assert.Single, so the tests can assert on the text. After the first successful download, the new check sets VER_DATA to NULL and runs the download again. It expects a message that starts with "Dữ liệu chưa có chương trình phiên bản " followed by the version. I use StartsWith rather than an exact match because the rest of the wording may vary. Callers that ignore the return value now also fail unless the box showed exactly one message, since Assert.Single throws otherwise. The existing finally block still restores state after the test.